When a save goes to a folder that does not exist, the program still says "Saved to …" and then crashes. It should instead show the error on the saving screen, never claim the file was saved, and return to the menu normally.

Today the outcome screen is a continuation, task2, chained onto the write task, task1. ContinueWith has no options, so task2 runs even when the write faults. It always prints "Saved to " plus filecheck, so a failed save looks like it succeeded. The code then calls Task.WaitAll on an array that holds only task1. When task1 faults, WaitAll rethrows the failure as an AggregateException and the program ends. WaitAll also does not wait for task2, so the caller can move on before the message has printed.

I'll leave the continuation options alone. In task2, if obj.IsFaulted, I print "Error: " followed by obj.Exception.InnerException.Message; otherwise I keep the "Saved to" line. I'll wait on task2 instead of task1. task2 only fails if its own body throws, so waiting on it no longer rethrows the write's failure, and the caller always waits until the outcome is on screen. Choosing OnlyOnRanToCompletion instead would hide the failure rather than report it. I'm reading InnerException because the write's real exception is probably the single inner one. The test should save into a non-existent subfolder and assert that "Error: " appears, that "Saved to" does not, and that no exception escapes HandleSaving.